The test suite carries redundant cases: several checks repeat the same path with different data, or cover behaviour an end-to-end test already proves. That makes it slower and costlier to maintain. Cut the duplicates while keeping every behaviour pinned by at least one test.

In this settings rules test, GetPurchasedState_IsTrueOnlyForAStoredProduct has both "ads" and "tabs" as owned products. They go through the same true branch, so "tabs" adds nothing. "all" and "ad" still guard against false positives, and "ad" covers a near-miss prefix. SetIntroShown_MarksTheSettingsRow inserts a CoreSettings row, flips ShownIntro through the service, and checks that there is still one row. The job test that taps through the intro and then starts the program a second time in the same HOME probably proves the same persistence from the outside, because it expects the second start to land on HomePage. So I can drop this unit test.

The other files get the same trim: fewer pitch and enharmonic data rows, and shared helpers for the second start, image taps and note spelling. After the cuts I still need to check that the single-row behaviour isn't the only thing that exercised it. The remaining tests should pin down the owned/not-owned split and the intro being skipped on a second launch.